Today the location picker loads the county shapes only from the server. If the server does not answer, for example when the device is offline, the map has no counties to pick from, and the user cannot choose a location. The picker should keep the counties it last received and show those whenever the server gives nothing, so that picking a location still works.

Right now `ApplyDefaultValue` in `LocationPickerViewModel` shows the loading indicator, sets `Model` from `UserManager.GetCountyGeoJson()`, and hides the indicator. When that call returns null, the picker is left with no shapes and nothing is kept for next time. My fix: whenever a `FeatureCollection` arrives, store each feature as a `County` record, with the feature serialised to JSON by Newtonsoft. When the result is null, rebuild a `FeatureCollection` from `LoadLocalCounties()` by deserialising each stored `Feature`. I keep one JSON string per feature rather than one blob for the whole collection, so the local store keeps a plain row per county. `SaveCounties` still needs a look: it should replace the old rows rather than append to them.

There is one edge case. If nothing has ever been stored, the fallback gives an empty collection instead of null. The view should cope with that. The `County` model and the two `UserManager` methods have to exist alongside this change. A test should check two things: an answer from the server is persisted, and a null answer restores the same features from the local store.